The test jobs still find the connector's build output and its add-in manifest under the old numbered folder names (004_TORLENIXRevitConnector and 005_TORLENIXRevitConnector). The projects now live in folders named after their assemblies: TORLENIX.RevitConnector and TORLENIX.RevitConnector.Loader. Until the tests point at those folders they cannot find the built connector or the .addin file, so the load tests fail.

Today `ConnectorFolder()` takes the build configuration from the name of the directory above `AppContext.BaseDirectory`. It then walks four levels up and down into `004_TORLENIXRevitConnector/bin/<configuration>/net10.0-windows`. The test that spawns `dotnet exec` in a temp "revit" folder builds its manifest path the same way, from `005_TORLENIXRevitConnector/TORLENIX.RevitConnector.addin`. Both numbered folders are being renamed to the project names, TORLENIX.RevitConnector and TORLENIX.RevitConnector.Loader. Neither path will resolve after the rename, and the child process would get a folder or manifest that does not exist.

The smallest fix is to swap only the folder segments. I keep the relative depth (`../../../../`), the configuration detection and the `net10.0-windows` target unchanged, because the test project's own place in the tree is not changing. I could find the paths another way, for example from an MSBuild-injected property, but that adds moving parts for a pure rename. The numbered names also show up in comments, such as the "add-in (004)" note on the placeholder namespaces file, so those get the new names too. I still need to check the solution file, the project references and any build scripts for leftover 004/005 paths. The test should keep proving that the spawned process loads the connector from the resolved folder and reads the manifest at the new Loader path.